The offline transaction rules each build their own success result by repeating the same long RuleExecutionResult construction, which clutters every rule. Rule code should be able to signal success as simply as it already signals failure with RuleUtils.Fail, so the rules read consistently and stay short.

RuleUtils already has a static Fail that wraps a failure message into a RuleExecutionResult. On the success path, though, HasEnoughResources builds the result inline: true, ServerResponseStatus.OK, an empty message and DIR_NONE. The rules probably do the same. I'm folding BuyRule into CollectRule, and BuyRule's new Pay override just returns the check from HasEnoughResources. CollectRule's ExecuteTransaction still needs a plain success return at the end, and a default Pay in CollectRule probably needs one too. Spelling the full constructor out in each place invites drift, for example someone passing a different directive.

I'll add a public static Succeed beside Fail, returning exactly the result that HasEnoughResources builds today, and make HasEnoughResources use it. Callers can then drop the Brimenex.Servercomm import, as BuyRule and CollectRule do. Other rules that construct success inline still need a look. A test should pin down that Succeed gives success true, status OK, an empty message and DIR_NONE, and that HasEnoughResources behaves the same as before.